Three things in the game scene do not work. When a chain merge adds laps, the combo reward label in the HUD never shows how many laps were gained, so players get no feedback for the bonus. A brand-new player should start their first round with swap already unlocked, but they find it locked like a returning player. The "Restore Purchase" button in Settings does nothing on iPhone. The wanted outcome: the label reads "+ 2 LAPS" for a two-lap gain, new players get swap free, and restore reaches the store. Returning players should still see swap locked.

The HUD has an empty LapsIncreased handler and never subscribes it to the pivot's lapsDidIncreased event. The scene builder adds a ComboReward to the "ComboReward" text but keeps no reference to it, so nothing ever tells it the lap gain. I'll give GameHud a comboReward field and have the builder assign it. Start subscribes LapsIncreased and OnDestroy unsubscribes it, like the other pivot events. The handler sets comboReward.laps. I expect ComboReward to format that into "+ N LAPS", but I still need to check that.

The swap problem is ordering. GamePlay.checkUserConfig calls newuser() first. Then the remove-ad/locked branch runs and sets GameSettings.settings.swap to false, which wipes out the new player's unlock. Moving newuser() to the end lets the new-player rule have the last word. This is simpler than adding a new-user guard to each branch. newuser probably decides on playcount, so a returning player (playcount 1) still ends up locked. For restore, GameManager.Init never sets iapManager. I'll set it from InititalizeIAP() so the Settings button has a manager to call.

Tests should cover each fix. The chain-merge test should see Text("ComboReward") become "+ 2 LAPS" within half a second of the laps jump. A new test should start a fresh scene and expect swap to be true, with Player.State() reporting "swap: unlocked". Then it sets playcount to 1, reloads Game, and expects swap false and "locked". The existing swap-ad test forced swap to false by hand after the wait. Now it should set playcount to 1 before the wait and check that the locked overlay is active, so it uses the real returning-player path. The settings test should set UNITY_PLATFORM to IPhonePlayer, click OnRestorePurchase, and expect "RestorePurchases continuing: True" in the console.